The RMI stub classes keep their reflected remote methods in static fields with opaque names such as xjh, xji, yws or aabm. You can't tell which remote operation a call site uses without tracing the field back to where it is set. I want these fields named after the method and overload they hold, so the stubs can be read and checked.

Each stub has a useNewInvoke branch that calls @ref.invoke with the stub, a static java.lang.reflect.Method, the boxed argument array (or null when there are no arguments) and a long method hash. For resample(Set, int, int) that hash is 969115587709840606L, and for rint() it is 5052397686161153633L. The Method fields carry meaningless names (xjh and xji here, and other names in the sibling stubs), so a wrong field paired with a hash would not stand out. I am renaming them with a method_name_N scheme, for example method_resample_2 and method_rint_1. The suffix separates overloads, and the same name means the same operation in every stub.

This is only a rename. The hashes, the argument marshalling and the older operation-number path stay as they are. Each field is declared and assigned through getMethod in a static initializer, and it is used at every call site. All three places have to change together, in every stub class. Any reference I miss is a compile error, so the build should catch an incomplete rename. A test should still confirm that resample and rint reach the right remote methods through the new-invoke path.